The effects page no longer matches the effect channel types the parameter model now defines, so it does not build. Its step grid still refers to old channel type names (Switch, DimmValue, DimmOffset, SceneSelection, SceneSelectionWithDimmTime, ColourTemperature), and the step list it hands to each detail view no longer fits the type the grid expects. The page needs to work with the six channel types as the model now names them, and keep the same behaviour. That behaviour covers value display and entry, dim time display, which cells can be edited, and which editor each row gets.

The step grid on this page branches on the channel type of each step in several places. GvStepsCustomUnboundColumnData reads and writes the value column and fills the dim time column. The editing handler cancels edits of the dim time cell for types that have no dim time. The custom row editor handler picks EditOnOff, EditDimmValue, EditScene or EditK. Every one of these switches uses the old enum member names. The model now exposes EffectChannelTypes with six members: EFFECT_CH_TYPE_ONOFF, _DIMMVALUE, _TIMEDIMMVALUE, _SCENE, _TIMESCENE and _COLOURTEMP. None of the old names still exist. The helper that formats channel type names and the combo box filler are being moved to these six as well, so this page must follow.

The work is mostly a careful mapping, not a mechanical rename, because the old names describe the types differently. Switch becomes ONOFF. DimmValue stays DIMMVALUE. DimmOffset was grouped with DimmValue for the percent conversion and has a dim time, so it must be TIMEDIMMVALUE. SceneSelection becomes SCENE, and SceneSelectionWithDimmTime becomes TIMESCENE. ColourTemperature becomes COLOURTEMP. I check the mapping against how each branch behaves. The types that return DBNull for dim time and block editing of that cell are ONOFF, DIMMVALUE, SCENE and COLOURTEMP. TIMESCENE and TIMEDIMMVALUE are the two that convert DimmTime with UShort2DateTime100Ms. That matches what the format helper's labels suggest, where "Timed" marks the two types with a dim time.

The conversions themselves stay as they are. The dimm value types still go through ByteToPercent on read and PercentToByte on write, and EditDimmValue limits input to 0..100. The scene types still show the stored 0..63 value as 1..64. Colour temperature still passes the Kelvin value straight through on read and casts to ushort on write. I do not add a default branch. An unknown type simply falls through, as it does today, and that leaves the value unset and the default editor in place.

The second break is in the master-detail handler. There, e.ChildList gets the whole _paras.Effects.Step collection, and GvStepsCustomRowFilter then narrows it to the steps of the effect. That assignment no longer compiles implicitly, probably because the collection type generated for Step changed. I could build a filtered list for each effect instead, but that would duplicate what the row filter does. It would also break the use of e.ListSourceRowIndex as an index into _paras.Effects.Step, which the unbound column handlers rely on. So I keep handing over the full collection with an explicit cast to System.Collections.IList. The risk is that the cast only succeeds at runtime if the collection type really implements IList. That still needs a look at the generated type before I rely on it.

Other parts of the project are moving at the same time. These include a second effects page using the same new names, the connection state check collapsing to a single Working state, and ComObjectBehaviour renames elsewhere. I only need this file to line up with the new enum and collection types. I should still search for any remaining uses of the old channel names on this page, for example in GetChTypeByStepIdx or the display text handler.

A test should build a parameter set with one step of each of the six types and check several things. Value read and write round-trips through the percent and scene offsets. Dim time is DBNull for the four untimed types and a converted time for TIMESCENE and TIMEDIMMVALUE. The dim time cell edit is cancelled exactly for the untimed four. Each type gets its intended repository item. A further test should open a detail view, which confirms the IList cast does not throw.